The product library that describes a connected unit (its product info, config, options, version, multi-unit range and time helpers) has had its types renamed to a new prefix. The upgrades page code still uses the old names, so it no longer builds against the library. Please bring this code in line with the new names. Detection, the upgrade status tracking, the user-guide button check and the window/status title text should behave exactly as before: same product ID checks, same title format, same timeouts. Nothing visible to users should change.

This code drives the upgrades card. When a unit is detected it wraps the unit info in a product-info object and stores it in `ui_connected`. It checks the menu lock and the busy state, and it falls back to an empty product-info when the unit is invalid. Later it reads the config's product ID to decide whether the force-single checkbox is enabled (only for ID 16) and whether a user guide exists (ID 0 means no device). It builds a title from the unit name, an "_OEM" suffix, the serial number or multi-unit range, and the version. The nested `UnitUpgradeStatus` keys its state on product ID and serial number, and it times out the upgraded and cancelled indications using a millisecond clock from the utilities class.

All of that goes through ZENDADOR-prefixed types and accessors: `ZENDADORProductInfo`, `GetZENDADORConfig`, `GetZENDADOROptions`, `GetZENDADORVersion`, `GetZENDADORConfigMultiUnit`, `ZENDADORConfig`, `ZENDADORConfigMultiUnit` and `ZENDADORUtils`. The library now exposes these as `ASLProductInfo`, `ASLConfig`, `ASLConfigMultiUnit`, `ASLUtils` and `ASLVersion`, with accessors `GetASLConfig`, `GetASLOptions`, `GetASLVersion` and `GetASLConfigMultiUnit`. The old names no longer resolve, so the fix is a straight one-to-one rename at every use site. That covers the field declarations, the two constructions in the detect path, the `do_detected` and `setUpgrading` parameters, the copy-constructed config used for the multi-unit serial string, and the four `CurrentTimeMillis` calls.

I could keep the old names alive with aliases or thin wrapper classes so this file barely changes. But that leaves two vocabularies for the same types, and sibling code (the user-guide URL builder, the upgrade URL generator, the side menu, the macro expander and the button handlers) is moving to the ASL names directly. Renaming here keeps everything consistent. It also means that a missed reference shows up as a compile error rather than as a silent second path.

I will keep local variable names such as `multiUnitZENDADOR` as they are. They are private to the method, and renaming them adds noise without changing anything. The same applies to the literal logic around the renamed calls. The comparison `pid == 16` stays, as do the `GetProductID() == 0` test and the `Size() > 1` guard on the multi-unit range. The ", Multi-unit", ",  V" and ",  Menu Locked" strings, and the `UPGRADED_TIMEOUT` and `CANCELLED_TIMEOUT` comparisons, are all untouched. The `AntiTerm.BusyState.UPGRADING` check keeps its current form. I still need to confirm that the copy constructor on the renamed config type and `SetSerialNumber` keep the same semantics, since the multi-unit title relies on mutating a copy and not the live config.

Other files need the same treatment, and some are already being updated: the side menu, the user-guide helpers, the upgrade URL builder and the macro date/time expansion. The user-guide button handler calls `GetCurrentConnectedProduct` on the renamed type. Anything else that still uses the old prefix probably needs a look too, so I will search the project for remaining ZENDADOR type and accessor references. Constants such as `UnitInfo.ZENDADOR_PID_MARS16` and parameter names like `zendadorProductInfo` appear to be staying.

The main check is that the project compiles with no references to the old type names. Beyond that, a test should pin down the title text for a single unit, an OEM unit and a multi-unit range, so it stays byte-for-byte identical. It should also confirm that the force-single checkbox is enabled only for product ID 16, and that `UnitUpgradeStatus` goes back to idle on a product ID or serial mismatch and after each timeout elapses.